After claiming an item in the inbox detail view, the grid comes back, but the Android back button stops behaving as it should. It should close the inbox from the grid again, as it does after closing a detail normally.

When a detail opens, `OnDetailCloseButtonClicked` subscribes to `ADUtilServiceManager.onAndroidBackClicked`. Its comment says back fires both this handler and the inbox back handler. I believe the service fires only the newest subscriber, though I still need to confirm that. The close path unsubscribes the handler. The branch that returns to the main grid, probably after a claim, hides `m_details`, shows `m_main` and resets the scroll panel without unsubscribing. The stale handler then stays newest and takes every later back press on the grid. Opening another detail would probably also subscribe it a second time.

I'll unsubscribe in that branch before swapping the views, so both exits from the detail view clean up. I'll also rewrite the comment to describe the newest-only behaviour. A test should claim an item, press back on the grid, and check that the inbox back handler runs. It should also check that opening and closing details repeatedly leaves at most one subscription.